The LedgerAllocator screen's fields and helper methods have names that say nothing: dicc, difx, dibv, dhyo, dhyq, dijd, dijc and dikc. The summaries next to them explain each role, yet every call site still makes the reader look the name up, and the allocation logic in the partial class that holds AllocateEntries is hard to follow. Rename these members so their names state what each one is: the records view, the cash entries view, the accounts view, the two posting commands, the two posting helpers and the delayed grid show. Behaviour must stay exactly as it is.

Today the class holds three DataViews. dicc holds the records and is the grid's DataSource. difx holds the cash entries, which AllocateEntries filters to the current record. dibv holds the accounts, searched with Find by account code. Two OdbcCommands post entries: dhyo posts one amount and dhyq posts an amount plus its secondary amount. dijd and dijc set those commands' parameters and run ExecuteNonQuery. dikc sleeps 200 ms off the UI thread, sets showPending and then shows the grid. The summaries already describe every role. The doc comments even have to spell out "dijd does with dhyo", which shows that the names themselves tell a reader nothing.

I'll name each member after what its comment says it does. The views become recordsView, cashEntriesView and accountsView. The commands become postAmountCommand and postTwoAmountsCommand. The helpers become PostTwoAmounts and PostAmount, named for what each posts, so the call sites in AllocateEntries read as plain steps. dikc becomes ShowGridLater, since it sleeps and then shows. I could have left the names and leaned on more comments, but the comments are already there and they don't help at the call sites. I could also have gone further and pulled the posting into a separate class, but that would change structure in a screen whose SQL setup lives elsewhere. A rename touches none of that.

Every reference has to change together. In this file that means the field declarations and their summaries, the constructor lines that assign MainForm.ConnectionPrimary to both commands, the field creation in InitializeComponent, gridControl1.DataSource, both helpers, and ShowGridLater with its mention in the showPending summary. The other partial file also uses these members, in BindingContext[...] for the position, the transaction assignment to both commands, the cash entries RowFilter and the loop over it, the per-row reads, and the accounts RowFilter and Find. The rest of AllocateEntries, past the account lookup, probably calls the posting helpers and must be renamed as well. PostingAction, which starts the delayed show, still needs a look for any dikc reference, and so do the designer resx or any reflection and string-based lookups. The class-level summary also names the old identifiers and has to follow.

Nothing about behaviour should move. The StringTable.Lookup keys stay exactly as they are, including the parameter names passed to Parameters[...]. The transaction assignment stays before any posting, so the writes remain inside MainForm.Transaction. The catch blocks that turn a failed cast into zero stay too, along with the conversion-flag check and the rate > 0 guard. Designer-generated code can be touchy about renamed fields. The grid's DataSource binding must still point at the same DataView instance, and the field's Name isn't set separately for the DataViews, so there is no serialized name to keep in sync.

Edge cases here are mostly about names colliding or being missed. No new name should clash with an existing member of BaseForm or the other partial files. Since the methods are private, a stale reference fails the build instead of failing silently, which makes the compile itself the main check. A reflection lookup, such as a thread start by method name, would not be caught that way, which is why I want to search for the old strings across the project.

A test should pin down that AllocateEntries posts the same entries as before. For a record with cash entries of both kinds of type code, it should check that the single-amount and two-amount commands each get the same parameter values and run under the open transaction. It should also check that the grid still binds to the records view and that the delayed show still fires after a move.